Saving the item grid in this dialog can crash when a row has no database name filled in. Copying a file can also fail when the source and destination resolve to the same file. Closing the dialog should write only the named rows without error, and copying a file onto itself should be harmless.

On close, the save loop runs from m_GridItemSave.Rows.Fixed to Rows.Count. For each row it calls ToString() on the cell at column GridItemSaveCols.ItemDatabaseName+1, then writes through ConfigManager.Write. When that cell is empty, the indexer probably returns null, so ToString() throws and the rows after it are never written. Skipping rows whose name cell is null fixes this. A row with no name has no key to write under anyway, so skipping it loses nothing. Blank-string names still go through, and I leave that as it is.

Copyfiles deletes filePath first and then copies SourceFilePath onto it. If both paths point to the same file, the delete removes the source and the copy then fails. I return early when the two full paths, from GetFullPath, match without regard to case. That catches relative-path and case differences that a raw string compare would miss. Tests should cover one grid row with an empty name cell and a copy where source and destination are the same path written in different forms.